In AttackNationTool, the helpers that add and remove the highlight glows are named as if they glowed the selected nation. They actually glow the neighbouring nations with a different owner, which are the legal attack targets. The misleading names make the tool's selection and cleanup logic harder to follow. Rename them so they describe what they act on, with no change in behaviour.

Right now the selectedNation setter calls CreateSelectedNationGlow and DeleteSelectedNationGlow, and OnDisable and the later cleanup branch call DeleteSelectedNationGlow. The create helper walks selectedNation.connections and only adds a glow for neighbours with a different owner. Its own comment calls these the legal targets. The delete helper destroys the objects in targetNationsGlows. So the helpers never touch the selected nation itself. That mismatch is easy to mix up with targetGlow, which OnDisable destroys separately. The cleanest fix is to name the helpers after the collection they manage, CreateTargetNationsGlows and DeleteTargetNationsGlows. Adding comments would keep the misleading names, and merging them with the targetGlow handling would change behaviour.

It is a pure rename. Every call site in this class has to follow: the setter, OnDisable, and the branch that checks targetNationsGlows.Count before deleting. Both helpers are private, so callers elsewhere are unlikely, but a project-wide search is still worth doing. The test is simply that the project compiles. After that, selecting a nation, reselecting, and disabling the tool should show and clear glows exactly as before.